The Infrastructure project's reports code does not compile. ReportContext is a partial class, and more than one of its files defines PurchaseLineFactsAsync. Several files also import namespaces that do not exist. The reports build needs to succeed again, keeping one working copy of each member.

This partial file of ReportContext defines a private PurchaseLineFactsAsync. That method resolves date, supplier and payment filters through the parent invoice and builds a list of PurchaseLineFact. The comment I am about to add says ReportContext.cs already has a method with the same signature, so the two parts of the partial class clash. The file also imports ZatcaPhase2.Core and RetailPOS.Application.Reports. Those namespaces probably do not resolve, because the same usings are being dropped from several sibling report files.

Deleting the method outright is one option, but I'd rather wrap it in `#if LEGACY_DUPLICATE`. The code stays on hand for comparison and out of the build, which is how the other duplicates in this pass are handled. The per-(PurchaseInvoiceId, ProductId) ledger-cost helper after it stays compiled. I still need to check that the surviving PurchaseLineFactsAsync returns the PurchaseLineFact shape that callers here expect. The record itself is being reduced to the ReportContext.2.cs definition, which adds Value and Tax. The real test is a clean build, plus a check that a purchase report still produces the same rows.